Code and stored settings that use alternate names for movement and sizing behaviour, such as Free, Concentric, Unsizable and AutoIsotrop, fail to compile or parse against our enums. These names should be accepted, and AutoIsotrop should mean an object the user cannot resize whose proposed bounds are fitted to its current aspect ratio.

Today the movement enum has only Fixed (the default, 0) and Moveable. The sizing enum has only Fixed, Sizeable and KeepAspectRatio. Anything that names Free, Concentric or Unsizable, whether in source or as a string passed to Enum.Parse, has nothing to bind to. I will add these names as aliases of the existing members (Free to Moveable or Sizeable, Concentric to KeepAspectRatio, Unsizable to Fixed) rather than rename the members, so current callers and stored numeric values keep working. AutoIsotrop is different. It describes a real new behaviour, so it needs its own value.

Order matters. AutoIsotrop must come right after KeepAspectRatio so it takes the next implicit value. The aliases go last, with explicit assignments, so they shift nothing. One side effect is that ToString on an aliased value may return either name, so anything that writes these enums by name is worth a look. Switch statements over the sizing enum probably need an AutoIsotrop case. Tests should check that every alias parses to its target's value, that AutoIsotrop is distinct from the others, and that existing values are unchanged.